Board objects cannot be dragged today: a drag only pans the camera. Players should be able to carry an object to another cell and drop it there. Three or more alike with a recipe should merge, and the result should appear where they were dropped, not in some random free cell.

Right now CreateInFreeCell always asks the board for a cell with GetFreeCell(nearCameraCenter). That suits spawning, but not a merge. The merge output has to land in the cell the player dropped onto, and probably also in the cells the merged objects just left. Otherwise a merged cluster pops up near the camera centre instead. I could create the object and then move it with Place. But that still needs GetFreeCell to succeed first, so it could report "No free cell" on a full board even though the merge has just freed cells, and it would also place the object twice.

So I give CreateInFreeCell an optional trailing freeCell. When it is set, that cell is used. When it is null, the method searches as before, so existing callers behave exactly as they did. The caller has to pass a cell that really is free. The impact particle and discovery handling run unchanged for the given cell. Tests should pin the output's cell, for example Life_Orb_2_Root at the drop cell 3,1. They should also check that "Discovered Life Orb Cluster!" is logged.